The feature flags on the ENI slave have inconsistent, hard-to-remember names. One is misspelled ("EFeatueSoe"), and the protocol parts use mixed casing: "CoE" in one place, "Coe" in another. Callers that check whether a slave supports DC, CoE, SoE, AoE or EoE keep tripping over these names. The feature members should get one short, uniformly spelled naming scheme. Every place that checks slave feature support should use it, so the configuration-apply and ENI-import code builds cleanly and reads consistently. Nothing about which settings get applied should change.

In the apply path, each block is guarded by `slave.IsSupportedByEniSlave(EcEniSlave.EFeature.…)`. One guard writes DC settings when `EcSlaveCfgDc.SettingsChanged` reports a difference. Others update CoE and SoE init commands through `EcEniEngine.EcListHelper.Update`. The last two copy AoE and EoE settings when they changed, and each block ends with `eniSlave.Device.VerifyUpdateDependencies(false)`. The guards currently name `EFeatureDc`, `EFeatureCoE`, `EFeatueSoe`, `EFeatureAoE` and `EFeatureEoE`. That mixes casing and includes a typo. The import code elsewhere spells CoE as `EFeatureCoe`, so the same feature is written two ways across the codebase.

I'm renaming the enum members to a compact scheme: `EDc`, `ECoe`, `ESoe`, `EAoe`, `EEoe`. The references here then have to follow, or this file stops compiling. I could keep the old names as duplicate enum aliases or mark them obsolete. That would keep both spellings alive, typo included, and leave the ambiguity in place. A clean rename is simpler, because every caller is our own code.

This is purely a reference change. The conditions, the order of the DC, CoE, SoE, AoE and EoE blocks, and the `VerifyUpdateDependencies(false)` calls all stay as they are. The one thing I must get right is the mapping: each old member goes to its own protocol's new member. In particular, the misspelled SoE flag must land on `ESoe` and not on another feature. The ENI import code also calls `eniSlave.IsSupported(...)` with the old names for DC, CoE and SoE, and probably AoE and EoE further down, so it needs the same update. I still need to check whether any code turns these enum names into strings, for example through ToString or Enum.Parse in settings or project files. A rename would silently break that kind of persistence.

Tests should confirm that, for a slave supporting exactly one feature, only the matching apply block runs. They should also confirm that a slave supporting none of them leaves the ENI slave untouched. Import should still carry over DC cycle time and CoE and SoE init commands exactly as before.